The `EndpointProperty` annotation interface declares elements (`value`, `key`, `ref`, `beanClass`), their defaults and a nested `DEFAULT` class, but no attribute class here implements it. It should expose only what is actually used, so the declarations don't promise support that isn't there.

Today `EndpointProperty` declares `value()`, `key()`, `ref()` and `beanClass()`, with `AnnotationDefault` values for three of them, and a sealed nested `DEFAULT` class that serves as the `beanClass` default. None of that is backed by an attribute class, because the attribute for this annotation stays out of the project. The only real role of the interface is to be the element type of `EndpointProperties.value()`, which returns `EndpointProperty[]`. Adding an attribute class to make the members meaningful would be the other obvious route, but that is exactly what is being kept out. So I'm reducing the interface to an empty marker and adding a comment that says why it exists.

With the `AnnotationDefault` lines and `DEFAULT` gone, the `using System;` directive is probably unused, so I'll drop it too. I still need to check that nothing else in the project refers to `EndpointProperty.DEFAULT` or calls `key()`, `ref()`, `value()` or `beanClass()` on it. The project should still build, `EndpointProperties.value()` should still return `EndpointProperty[]`, and a check should confirm that `EndpointProperty` declares no members of its own.